When a received file cannot be copied into the local directory, the downloader logs the error and keeps going. The container is then confirmed as accepted, so the failed file is silently lost. A delivery failure should leave the container unconfirmed, so the exchange can retry it.

The copy loop over `files` catches any exception per file, logs it through `LoadableDataProcessor.LOG.ErrorFormat` and moves on to the next item. The comment says this is on purpose, so the remaining files still get delivered. The catch swallows everything, though, so nothing upstream learns that a file never arrived. The processing probably counts as successful and the revision is confirmed to the peer. I want the failure to reach the caller. So I keep the log line for diagnostics and rethrow, and I update the comment to match. Overwriting existing files with the same name stays as it is.

One edge case is that files copied earlier in the loop stay on disk when a later one fails. A retry overwrites them, so that should be harmless. The test forces a failure by creating a directory at the destination path of the sale file. After one exchange, the receiver's `LastAcceptedRevision` must stay at 0. The sender's `LastAcceptedByPeerRevision` must be 3, which I still need to check matches what the peer confirmation reports when the receiver rejects the container.